On the print preview screen, picking a font for the date, page number or third text block has no effect: the dialog opens, but the preview and printout keep the old font. There is also no way yet to apply the date, page-number and footer settings to the preview sheet, choose the footer font, open page setup, change the preview zoom (including automatic fit), or close the window. Users need all of these working so they can lay out the sheet as they want before printing. After any font or page-setup change, the preview should refresh to show it.

Today the FontDialogA, FontDialogB and FontDialogC handlers set ShowEffects, call ShowDialog and do nothing else. The fonts used for drawing are kept in FONTA, FONTB and FONTC. DateTime and PageNomber pass FONTA and FONTB to CornerString, and FONTC is probably used the same way for the third block. Since nothing copies the dialog's Font into those variables, the choice is lost. The fix is to assign FontDialogX.Font to the matching variable right after ShowDialog. If the user cancels, FontDialog.Font keeps its previous value, so assigning it even when the dialog returns Cancel does no harm, and I don't need to branch on the DialogResult.

The buttons also need behavior. ButtonA, ButtonB and ButtonC are the "apply" buttons for the date, page-number and footer sections. I'll give all three one handler that calls PageSet and then Me.Show, wrapped in the same Try/MessageBox pattern the rest of the form uses. I still need to check that PageSet rebuilds the preview document from the current settings. Button3 picks the font stored in FONTST, probably the footer font, through FontDialog1 and then reuses the apply handler, so the preview refreshes at once. Calling that handler directly is simpler than duplicating its body or raising a click on another control.

Button5 opens page setup. I'll bind PageSetupDialog1.PageSettings to the shared PPrintSetting object rather than a copy. That way the margins and paper size the user confirms end up in the object PrintArea reads when it computes XXTOP, YYTOP, XXWIDTH, YYHEIGHT and the bottom offsets. After the dialog the handler calls the apply handler, so the frame is recomputed from the new margins. With Cancel, PPrintSetting is left unchanged and the refresh is harmless.

For zoom, ComboBox6 offers "自動" and percentages from 500% down to 10%. "自動" sets PrintPreviewControl1.AutoZoom to True. Any other item goes through Val, which reads the leading number and ignores the percent sign, and the result is divided by 100 and assigned to Zoom. Setting Zoom explicitly should turn off auto-zoom in the control. The comparison with SelectedItem relies on the project's loose typing, which matches how the form already compares combo text. Button2 just closes the form. The Enter handlers shared by ComboBox6 and the other combo boxes, and the click handler on the form and the preview control, stay empty for now. They only wire the events and do nothing.

A test should confirm four things. First, picking a font in each dialog changes the font drawn in the preview, and cancelling keeps the previous one. Second, changing the margins in page setup moves the frame drawn by GridLine on the refreshed preview. Third, choosing 10% sets Zoom to 0.1 and choosing "自動" restores AutoZoom. Fourth, the three apply buttons all refresh the preview.